The undo code for the sticks, trigger and shake pages merges feature bits with redundant casts and extra parentheses. These make three simple bit-masking lines harder to read and compare. I want them tidied so each one reads plainly as "current bits outside the mask, plus undo bits inside the mask". Behaviour must stay exactly the same, because the masks have to keep matching the ones used when deciding whether undo applies. The code should just be easier to check by eye.

In each of the three undo branches, the current `special_feature[getUltimate2_4Index()].featrue` word is ANDed with the complement of a page mask: 5407 for sticks, 128 for trigger, 2048 for shake. The undo copy's bits inside that mask are then ORed in, and the result is written back through `DeepCopyByXml<uint>`. The first step wraps the expression in an explicit `(uint)` cast and puts the complement in its own parentheses. The result is later ORed with a uint and stored through a uint copy, so `featrue` is probably already a uint field. That makes ANDing it with a uint literal's complement already a uint, and the cast does nothing. The parentheses around `~mask` are also unneeded, since unary `~` binds tighter than `&`.

I'll drop both the cast and the inner parentheses in all three places. The lines then mirror the OR step that follows them, and the masks are easier to compare with the comments and with `my_isUndo`. I don't want to go further, for example by pulling the merge into a helper. The comments tie each mask to its page, and this is meant to be a readability change, not a restructure. One thing to confirm: if the field were a signed int, removing the cast would change the expression's type to long and break compilation. So a clean build shows the type assumption holds.

The masks, the OR step and the write-back stay as they are, so no other code needs to change. A test should pin the documented example: current 2176 with undo 0 on the trigger page gives 2048. It should also check that sticks undo leaves bits outside 5407 alone, and that shake undo touches only bit 2048.